The product name "ZALSALIO RenroTia" is typed out by hand in several places, and so are derived values such as the wrapper folder prefix, the dashboard web folder and the bridge address. Renaming the product, or adjusting any of these, means hunting for every copy and risks them drifting apart. Each should be defined in one place.

In this file the plugin's left menu title and the large title TextBlock in the header row each carry their own literal "ZALSALIO RenroTia". Elsewhere the same name is also part of filesystem paths: the main template folder and its .djson file, the "ZALSALIO RenroTia - " wrapper directory prefix used both to create and to enumerate folders, the ZALSALIORenroTiaDashboard web folder and URL, and the connector's bridge origin. If these copies drift apart, the display text no longer matches the folders the code creates and looks for.

I am moving all of these into ZalsalioProductIdentity, with ProductName, WrapperDirectoryPrefix, DashboardWebDirectoryName and BridgeOrigin. Here both title sites read ProductName. The strings must stay exactly the same, or existing managed wrapper folders will stop matching the enumeration pattern and be left behind. A test should pin that ProductName equals "ZALSALIO RenroTia" and that WrapperDirectoryPrefix equals "ZALSALIO RenroTia - ". The other values need a test against their old literals too.